A weapon that is reinitialised while it is firing or cooling down never fires again, even when the trigger is pressed later. A gun on an object with no NetworkAgent, such as a standalone turret, throws instead of firing. Both should simply fire as expected.

ActivateWeapon calls StopAllCoroutines to drop any running shoot, light or cooldown coroutine, and then resumes the leftover cooldown. The flags shootCorRunning and cooldownCorRunning are left as they were. If the weapon was mid-shot or mid-cooldown, the flags stay true with no coroutine behind them. Code that checks those flags before starting a shoot or cooldown coroutine probably refuses to start one again, so the weapon goes dead after ReInitialize. I plan to clear both flags right after StopAllCoroutines rather than rework the coroutines to reset their own flags, because a coroutine that has been stopped never gets to run cleanup. StartCooldown runs after the reset, so it can set its flag again cleanly.

StartFire dereferences networkAgent without a null check. That throws for a gun that has no NetworkAgent on its root. The wanted behaviour is to treat a missing agent as local control, so I guard on null before reading LocalControl. Tests should cover two cases. A weapon reinitialised during a burst must spend ammo again on the next press. A turret built without an agent must fire, with its beam active and no errors.